Tests that need the player under control before acting each take it their own way. The power tests keep a private helper that drags just beside the player. The rule tests drag to the player's exact position, with only a comment saying that this takes control. The two differ, and any new test file has to guess which to copy. I want one shared, documented way to take control, available to every test, so that all tests put the player under control and start firing the same way.

Right now the power test class has a private static helper that calls Play.DragTo with the player's transform position plus Vector3.right * 0.01f. Five tests call it after Play.UntilControl, or in two cases after setting up waves. The rule test for the shield does something similar inline: it calls Play.DragTo(Player.Instance.transform.position) with no offset and relies on a comment to explain that this takes control. So the idea of "the first drag move while under control takes control and starts firing" lives in two places, and the two are written differently.

The better home is the Play static class, next to DragTo, which already wraps Program.Run("drag", ...). I'll add a public static method there with a summary comment explaining the intent. It keeps the tiny rightward offset from the power tests' version. My guess is that a drag to exactly where the player already is might not count as a move, so the offset makes the first move reliable. The rule tests' zero-offset drag seems to work today, but moving it to the shared helper removes the risk. I prefer this to copying the private helper into each test class, because that would leave the same difference waiting to come back.

After that, the private helper in the power tests goes away. Its five callers change to the shared method, and the rule test's inline drag and comment are replaced too. Behaviour in the power tests should not change, because the body is the same. The rule test now drags 0.01 to the right instead of to the exact spot. It then clicks the shield button and checks SkillShield.IsEnable, and that assertion should still hold, since control only depends on a move happening. The current tests already cover this well enough: if they still pass, that shows the shared method takes control in both suites.